When a laudo is saved, the "LD" event in the lot's history is written outside the block that runs the lot-related update. So the event can be written, or the save can fail on it, in cases where that update never happens. The lot history should get this laudo event only when the lot-related update is actually carried out, so it matches what really happened to the lot.

Right now the `ProdutoLoteApontamento` is built and passed to `ProdutoLoteDAL.Apontamentos(ape, cmd)` after the closing brace of the block that ends with `cmd.ExecuteNonQuery()`. That block is probably a condition or loop tied to the product and lot. Because the event sits outside it, the event is written whether or not the block ran. It also reads `produto.Codigo` and `laudo.Lote.CodLote` in cases where those may not have been checked. If `produto` or `laudo.Lote` can be null there, the code throws and the whole transaction rolls back. Otherwise it leaves an "LD" entry for a lot that was never touched.

The fix is to move the event construction and the `Apontamentos` call inside that block, right after `ExecuteNonQuery`. I keep the same `cmd`, so the event stays part of the open transaction and rolls back with it. The content stays the same: `Evento` "LD", a description with the laudo id, the date as dd/MM/yyyy and `Resultado`, and `Quantidade` 0. If the block turns out to be a loop, the move gives one event per iteration, and I need to confirm that is the intended result. A test should check that saving a laudo on the path where the block is skipped writes no lot event and does not fail. It should also check that the normal path writes exactly the expected event, inside the transaction.